There is no test yet for the smart-energy drive's speed step response: opening AT_AutomaticTest, switching to "enhanced >>" and starting "Step response speed" should record the expected channels into a plot. A new test class needs to reuse the existing energy-device helpers for finding a device's view groups and registering a view part's dialogs.

In MainEnergyDeviceTests, ViewGroups returns a device's groups that are not IPara and whose DialogGuid is a non-empty Guid. Dialogs takes the plug-in's dialog manager for the device type and registers a given view part's views on it, for the case where an earlier test registered only the kernels. Both are private static, so only that class can use them. The new step-response test lives in its own class. It holds a MainEnergyDeviceTests instance built from the shared fixture and already calls its static Setting helper. It needs to register the "ALVERO.ZalleZa" part and then pick the AT_AutomaticTest group by TextId.

I could copy the two helpers into the new class or move them into a shared base. Copying would duplicate the registration logic, and keeping that logic matched to how the plug-in manager registers parts is exactly what Dialogs is for. A base class is more restructuring than this needs. Changing both from private to internal keeps a single copy, and the helpers stay inside the test assembly. Their bodies do not change. The new test should check that the plot's channels are exactly nref, nact, isq and mact, each with "(motor)", and that the nref sample length is 200.